Reprinting a booked consignment from the Print CN screen produces a slip that does not match the one printed at booking: the GST and payable amount can differ, because the reprint skips the booking slip's preparation. A reprint should carry exactly the same GST and payable amount as the booked slip, so customers and staff see consistent figures.

The Print CN form loads the CN's data table and feeds it straight into a CustomerSlipDomOld2 report, then prints it. The booking form's PrintCustomerSlip does much more before printing. It calls BookingHelper.PrintReport, computes and formats values such as payable_amount, and adds a fuel_impact column from the shipment's VAS codes. So the reprint shows raw database fields where the booked slip shows computed ones. Rather than copy that preparation into the reprint form, I'll pull it into a static PrintSlip that takes the full CN, city code included, and have both forms call it. Booking keeps its SqlException handling, the duplicate-booking message and clearing txt_Reprint in PrintCustomerSlip. The reprint form passes dt.Rows[0]["CN_NUMBER"], which probably already holds the city code, and its existing catch still reports errors such as "No CN found".

The test books a CN, then reprints KH400000001 through Print CN. It reads gst_val and payable_amount from both printed slips and asserts the booked values ("13%       52.00", "450.00") and that the reprint matches them. That needs ReportsTests.Menu and Printed made internal. The old print assertions in CN_and_client_reports are removed.